The routine that prints a component's public fields and properties is hard to read. It packs both kinds of member into tuples carrying delegates, and the property filter sits apart from the type check. I want it rewritten as a plain loop over members that prints the same "Type.Member = value" lines for simple value types. I also want the unknown-command condition tidied to modern pattern syntax, with the same behaviour.

Today the component dump builds one sequence from two sources. Fields are projected to a tuple of name, type and a closure over GetValue. Properties are projected to the same tuple, but first they are filtered to drop those declared on Component and those with index parameters. The loop then deconstructs each tuple, checks whether the value type is primitive, enum, string, Vector3, Color or WheelFrictionCurve, and calls the closure. It works, but the tuples and closures hide a simple idea. I'll iterate over MemberInfo instead, concatenating GetFields and GetProperties with the same public instance and static flags. I'll cast each member to FieldInfo or PropertyInfo, take the value type from whichever one is set, and read the value the same way when printing. The Component exclusion moves into the single condition next to the type check, so it now applies to fields too. The index-parameter check is not part of that condition. Whether any dumped component type has an indexed property of one of those value types still needs a look, because reading it without index arguments would throw.

The other edit is cosmetic. I'll rewrite command == "enter" || command == "exit" as command is "enter" or "exit" and drop the redundant outer parentheses. Since && binds tighter than ||, the grouping is unchanged. A test should check that unknown-command handling is unchanged and that the dump lists the same members with the same formatted values as before.